In the off-screen indicator code of the UI, the local variables that hold the flattened target and camera positions are named as if they were view directions. This misleads anyone reading the bearing calculation. Rename them so the off-screen math reads correctly, with behaviour unchanged.

In the off-screen branch, once IsOnScreen is set to false, the code flattens the target's position and the camera's position onto the horizontal plane. It then subtracts one from the other and normalizes the result to get worldDir. The variables holding those flattened points are called targetViewDirection and camViewDirection. They are really positions, though. Only worldDir, and camForward next to it, are directions. A reader who trusts the names could think a direction is being subtracted from a direction. That makes the SignedAngle step that follows harder to check.

This is purely a naming fix. I'll rename them to targetPosition and camPosition and keep the same expressions: y zeroed on both, then the difference normalized. The names are local to this block, so nothing else needs changing. No test should show any change. At most, an existing check of the indicator angle for a target off to the side should still pass as before.